In the level select screen, the loop that builds level buttons stores each scene's path in a variable called `sceneScenePath`, a stuttered and confusing name. It should get a plain, readable name so the code is easier to follow. Behaviour must not change.

The loop runs over every scene index in the build settings. For each one it gets the path from SceneUtility.GetScenePathByBuildIndex and splits it on '/'. It takes the last part as the level name and cuts off the final six characters with Substring. It then checks the path for "Levels/" or "LevelsInProgress/" to pick levelsButtonContainer or levelsInProgressButtonContainer. The variable holding that path is `sceneScenePath`, and the doubled word says nothing more than `scenePath` would. That fits next to the existing `scenePathParts`, so I'll rename it to `scenePath`. I'm tidying names like this elsewhere too, for example in the dog's closest-cat search and in the foot raycast.

This is a rename of a local variable only, so nothing outside the method is affected. I have to change every use: the Split call and both Contains checks. The string literals, the order of the checks and the Substring length all stay exactly as they are. A regression check only needs to confirm that the same buttons appear under the same containers.